When a JellyBit enemy leaves the screen, it stops firing. When it comes back into view it animates again but never fires again. It should resume shooting on its usual interval each time it becomes visible. Otherwise enemies the player scrolls back to turn harmless.

Right now Start calls InvokeRepeating on "Disparo" with TimeShoot as both the delay and the interval. That means firing begins before the object has ever been seen. The existing comment says OnBecameInvisible cancels the firing, and nothing in OnBecameVisible schedules it again. OnBecameVisible only fetches the tk2dSpriteAnimator, re-enables the component, plays the animation and, for non-bosses, starts path movement. So after the first exit from the screen, the enemy is silent for good. I still need to check OnBecameInvisible to confirm it calls CancelInvoke for "Disparo" rather than something broader.

The fix is to restart the repeating invoke in OnBecameVisible, using the same TimeShoot delay and interval. It goes behind an IsInvoking("Disparo") check. OnBecameVisible probably fires on the first appearance while the invoke from Start is still running, and an unguarded second InvokeRepeating would double the fire rate. I'm leaving Start as it is and only updating its comment. A test should cover three cases: the firing rate doesn't double on the first visibility, shooting stops when the enemy is invisible, and shooting resumes after it becomes visible again. That applies to bosses too, since the restart happens before the IsBoss check.